The SQL Connection Manager can only reach a server with Windows authentication when it queries master on that server. Sites that connect with a SQL Server login therefore cannot use it, even though a login is stored alongside the instances and the suite's database helper already uses that login. The manager should connect with the saved SQL login whenever one is set and fall back to Windows authentication otherwise. Editing the login or password should also mark the page as having unsaved changes.

The code builds its connection to master with a SqlConnectionStringBuilder that hard-codes IntegratedSecurity = true. The result therefore depends only on the current Windows user's rights. The UserID and Password held on WbDbConnection, the values saved with the instances, are ignored. I will tie IntegratedSecurity to whether WbDbConnection.UserID is null or empty. When a user ID is present, I set UserID and Password on the builder. That keeps the existing Windows path unchanged for anyone without a login configured, and it matches what the suite's helper does. I don't want a separate authentication switch here, because the empty-user check follows the stored data directly. One edge case: a user ID with an empty password still goes down the SQL-login path, which seems right.

The PropertyChanged handler marks the page dirty only for ServerInstance and LocalInstance. A login or password edit would then be lost silently, so I add UserID and Password to that condition. The same clear-name-means-clean rule inside it is reused. I should check that WbDbConnection actually raises PropertyChanged for those two properties. Tests should cover both sides: an empty UserID gives Integrated Security and no credentials, while a set UserID gives SQL auth with the stored credentials. Each of the four property names should trigger the dirty check.